Every caller that adds an effect through _EffectMaster_AddEffect has to cast the result back to the concrete type it just created, with either a hard cast or "as". The casts are noise, hide type mistakes until runtime, and "as" can quietly yield null. Callers should get the effect back already typed as what they passed in, with no cast and no change in behaviour.

In this file, the ring effect builds two layers from SortedAnimated.CreateChameleon and casts each result to SortedAnimated before setting fVirtualHeight to -10 and 5 and v2OffsetRenderPos.Y to -7. The hit effect later does "as SortedAnimated" on a new SortedAnimated. Both casts are needed only because the add method returns a base effect type. Once _EffectMaster_AddEffect returns the same type it receives, which is probably a generic signature in its own file, the casts become redundant and can go. The alternative, a typed overload for each effect class, would duplicate the method for no gain.

For type inference to give SortedAnimated here, CreateChameleon has to return SortedAnimated and not a base type, so that still needs a look. The same cleanup applies to callers elsewhere, including NoticeImage and _Effect_MovingAnimated users. Where a _Effect_MovingAnimated is assigned to a SortedAnimated variable, it probably derives from it. The "as" form used to mean a possible null. With a typed return that path is gone, so the null-reference risk after the call shrinks rather than changes. A build must still succeed everywhere, and a test should confirm that the effects are still registered and keep the same height and offset values.